The occurrence wrapper classes under QUADATO.Harness.API.Occurrences no longer build: names like IControlPath and BaseOccurrence are ambiguous where several namespaces are imported. They should compile again and keep resolving to the intended API interface and core base type, with unchanged runtime behaviour.

Right now this wrapper looks up its live core object with SelfControler<BaseOccurrence>.FindInstance(_ID), casts the result with "as" to ProjectCore.Occurrences.Designer.OccCablesTwistGraph, and throws ObjectInvalidException when the result is null. The file imports both QUADATO.Harness.ProjectCore.Occurrences and API-side namespaces. Probably another imported namespace now also exposes a BaseOccurrence and an IControlPath, so the compiler can no longer pick one. Dropping a using is not an option, because the file needs types from both sides. Renaming types would break public API.

I add a using alias that pins IControlPath to QUADATO.Harness.API.Occurrences.Interfaces.IControlPath. I write BaseOccurrence fully qualified at the single lookup, which makes it clear that the core type is meant. The lookup, the cast, the null check and the exception text all stay as they are. The same fix is needed across the other Workspace and Workdesk wrappers, some of which also need aliases for IOccPin, Property, IGraphicalOccurrence, IOccurrence or Extensions. A test should confirm that the project builds, that a valid ID resolves, and that an ID of another occurrence type still throws ObjectInvalidException.